On time-attack stages the timer's score and its time-over signal can disagree with the time actually left. The "time over" state is a separate flag that is set only on one path, so a timer whose remaining time is zero can still grade the run as a pass. A stage with no time left should always score zero, and time-over should come from the clock itself.

Today the timer keeps `isTimeOver` beside `remain`. `Init` clears it. Only the countdown branch that clamps `remain` to 0 and stops play sets it. The score getter checks that flag before the star limits, and the tick fires `OnTimeOverEvent` from it. So whenever `remain` is zero but the flag is false, the score falls through the `Star3TimeLimit`/`Star2TimeLimit` checks to SCORE_60 instead of SCORE_0. One case is `CommonState.TotalTime` being zero at `Init`; `remain` may also be set elsewhere, which still needs a look. The flag is a second copy of a fact that `remain` already holds, and it is the copy that drifts.

I'll drop the flag and derive everything from `remain`. The score returns SCORE_0 when `remain <= 0f`. After `display()`, the tick fires the event when `remain == 0f`. That exact compare holds because the branch clamps `remain` to 0f. The star checks stay as they are. Tests should pin SCORE_0 when time runs out. They should also pin SCORE_0 for a timer that starts with no time. If the tick can run again once `remain` is already 0f, the event may fire more than once, so that is worth checking.